In the top bar, the two coroutines that briefly lock the arrow buttons are named HideBack and HideNext. They don't hide anything; they only disable a button for half a second. "Back" also doesn't match the button, which is btnPrev. Rename them so the names say what they do and read correctly next to the real hide methods.

When the player taps "prev" or "next", the click handler starts a coroutine on the opposite arrow. That coroutine sets btnPrev.Enable or btnNext.Enable to false, waits 0.5 seconds, then sets it back to true, so a second tap can't land while the screens tween. The code comment already says this. Just above these coroutines is a method that really hides btnNext with an eased Hide call. Next to it, "HideNext" suggests it hides the button too, which it doesn't. "HideBack" also uses a word the buttons don't use.

I'll rename them DisablePrev and DisableNext, so each name matches both its effect and its button field. I'll update the two StartCoroutine calls in the "prev" and "next" cases. These are private IEnumerator methods started by direct call rather than by string name, so the compiler will catch any caller I miss. It's still worth a quick search of the rest of the project for string-based StartCoroutine uses of the old names. Behaviour doesn't change, so a test only needs to confirm that each arrow is disabled for the same 0.5 seconds as before.